Gap pulls for data sources that have no period currently start from a period border, even though such sources have nothing to align to. Requested field lists also leave out the trade identifier. Non-periodic gap pulls should start at the requested timestamp, and trade identifiers should be requested whenever that field is available.

In the gap-pull path, the start is computed as GetRequestBorderByPeriod(timeStampTo) and then clamped upward to timeStampFrom when that is later. For a source where Info.Period has no value, a period border has no meaning, and calling the border helper there is probably wrong or at best arbitrary. The simplest fix is to branch on Info.Period.HasValue and fall back to timeStampFrom otherwise. The existing clamp stays and becomes a no-op in that case. I'd rather do this than change GetRequestBorderByPeriod itself, because other callers may rely on its behaviour, and that still needs a look.

Separately, where the field list is built (nameField, optional tickField, optional volumeField), tradeIdentifierField is never added, so trade IDs aren't requested. I'll add it with the same null guard, placed after the tick field. Tests should check that a non-periodic gap pull starts exactly at timeStampFrom, that periodic pulls are unchanged, and that the trade identifier appears in the fields only when present.